Several pieces of the AI library misbehave in ordinary use. A countdown or duration that lands exactly on zero never expires. A negation wrapping no trigger throws when updated or reset. Changing an element's parent fails when the caller passes their own trigger. Fleeing can run toward the pursuer. Following a parent ignores the offset on the first target. Following a target ignores its stop distance. Braking overshoots down to zero. The list form of the collision check drops elements that don't touch. These should behave as documented, with tests that guard each case.

The countdown trigger only decrements while DelaiProchainDeclenchement is strictly above zero. With a 100 ms delay and 20 ms frames it reaches exactly zero after five frames and then stays there, so it never goes negative and never fires. The duration trigger has the same strict comparison. I'll make both keep counting while the value is at or above zero, so they step once past zero and expire. The test runs six 20 ms frames on a 100 ms delay. The countdown must be triggered. The duration must no longer be active.

TriggerNegation forwards Update and Reinitialise straight to its wrapped trigger, so passing null throws. A negation of nothing should just be always on. Guarding both forwards is enough, and the test updates, resets and checks IsTriggered on a null-wrapped negation. For the facing check, the test puts a target at (0,-10), which must not count as faced, then at (10,0), which must. In one moving action the angle difference 0.1 rad comparison is unwrapped, so angles near ±π look far apart. I'll wrap it with MathHelper.WrapAngle.

ChangeParentAction appends its own TriggerManuelSwitch after the user triggers, but Execute casts Triggers.First(). Any user trigger that is not a TriggerManuelSwitch makes that cast fail. Since the switch is always added last, reading Triggers.Last() is the straightforward fix, and it avoids reordering the list, which other code may rely on. The test passes a TriggerManuel, executes, and checks the element is detached and keeps its world position (100,0).

In the flee action, the diagonal fallback takes both signs from X*Y. A pursuer coming from (10,10) along (-1,-1) can therefore push the fleeing element the wrong way. Each component should keep its own sign. The test places the pursuer so the diagonal branch applies and asserts the element ends with both coordinates negative.

MovingActionPositionParent computes Position using DeltaOrigin before assigning it, so the first target ignores the offset. Moving the assignment first fixes both the target and the auto-stop trigger built from it. The test follows a parent at (100,0) with offset (50,0) and expects X near 150, allowing for the stop distance. MovingActionPositionElement takes autoStopTriggerDistance but never adds a stop trigger. It needs a negated TriggerPositionElement on the target, added when both the distance and the behavior are present. A chaser going to (100,0) with a 20 stop distance should end near 80.

When braking, the speed clamp uses 0 as its floor, so a large deceleration drops straight past the requested speed. The floor should be PotentielMouvement.Vitesse. The test asks for speed 5 with acceleration 1000 and expects exactly 5 after one update. Finally, the list overload of IsInCollision builds its result only from the GetCollisions entries. A caller indexing by a non-colliding element probably gets a missing key. Looping over the input elements instead, and defaulting to false, gives every element an entry. The test checks one miss and one hit in a single call. The test file also needs the Graphisme2D.Elements namespace for Element2D.